When the craft's height force target is zero, the physics model can produce an invalid lift value, especially when the craft sits at height zero. The code comment promises that a zero target means a factor of 1, but the code does not honour that. Flight should stay stable in that case.

Right now the physics model computes heightFactor as Mathf.Clamp01 of transform.position.y divided by currentHeightForce. The comment just above says a zero target makes the factor 1, but the code has no zero check. With currentHeightForce at zero, any positive y gives +Infinity, which clamps to 1. A negative y gives -Infinity, which clamps to 0. A y of exactly zero gives 0/0, which is NaN. Clamping does not clean NaN, so it flows through Mathf.Lerp and into upForce, and the net force applied to the model becomes NaN.

I'll handle zero explicitly by returning 1 when currentHeightForce equals 0f, and keep the existing division otherwise. That makes the comment true for every y. I could use an epsilon or Mathf.Approximately instead, but the comment talks about an exact zero target, so an exact check is the narrowest fix. With a factor of 1, Lerp(0, 0, 0) is 0, and only -mass * 9.8 remains.

A test should drive the height force to zero, probably through an input such as Shift. It should step the simulation with the craft at ground level and assert that the position stays finite and matches the expected value.